A between filter on a date column goes wrong when only one bound has a time, for example "2024-01-01" to "2024-01-05 12:00". Both bounds go through one shared field function, and whichever bound is processed last decides it. The bounds then get compared inconsistently. When the bounds differ, the filter should compare the full date-time, and a date-only bound should cover its whole day.

Right now `Between` calls `AddSelectFilterParameter` twice, once for each bound, and passes the same `fieldFunction` out-variable both times. The max call overwrites whatever the min call set. So if the min is date-only, that call probably yields `DBHelper.Functions.DATE`, but a max with a time part wipes it out, or the reverse. The criterion then applies one bound's interpretation to both. A date-only max that wins turns the column into a bare date, which drops the time precision the min needs. A time-bearing max that wins compares full date-times against a date-only max, which cuts off everything on that day after midnight.

I'll capture each bound's function separately. When they agree, I keep that shared function as before. When they differ, I clear the function so the column is compared raw as a date-time. I then widen any bound whose function was `DATE`. The min gets rewritten to the start of its day via `SQLiteUtility.FormatDateTime(dt.Date)`. The max gets rewritten to the last tick of its day. The widened bound is re-parsed with `Culture` and overwritten in `paramsList`.

Picking one function for both bounds can't satisfy both bounds at once, which is why I'm not doing that. If `TryParse` fails, the stored parameter stays as it is.

Tests should cover three cases: a date-only min with a timed max, the reverse, and matching bounds keeping their function unchanged.